This file references the floor slanting status through an enum path that no longer matches where the slanting classification actually lives. Analytical and physical floor surfaces are compared against a "horizontal" value that should instead be the slanting option's not-slanted value. The reference and the related helper import need to be brought in line so the file compiles and in-place floor contour editing keeps working.

The code computes a slanting status for the analytical surface and for the physical surface using AnalyticalAutomation.Geometry.Floor.DetermineSlanting. When the physical surface is null, it defaults to the horizontal value. When the physical element is a Revit floor and either status is not horizontal, it takes the rebuild path, because contours are edited in place only when both surfaces are flat. All of this is checked against AnalyticalAutomation.Geometry.FloorSlantingStatus.Horizontal. That type no longer matches what DetermineSlanting returns: the classification is now the nested AnalyticalAutomation.Geometry.Floor.SlantingOption, and its flat value is NotSlanted. I change the null default and both comparisons to SlantingOption.NotSlanted and leave the decision logic alone. Null still means flat, and any slope still forces a rebuild.

I am also adding the ActualLocationHelpers alias from DynamoRevitExtensionsTeltaLia.DynHelpers, as another file in the project does, probably for location lookups in code further down. A test should pin down the behaviour: two flat surfaces keep in-place editing, and a sloped analytical or physical surface triggers the rebuild. I still need to check whether any other caller refers to FloorSlantingStatus.